The opportunity view's email reply-to panel does not compile: the line that preselects the first available reply-to address reads a `First` member that the address collection does not offer. The phone panel has the same fault. The view should build and still preselect the first address.

Today the email panel loads the reply-to addresses from `Environment.GetAvailableReplyToAddresses(Config)` into `cmbEmailAddress`. It then sets `SelectedGuid` from `AvailableReplyTo.First.Id`. The collection has no `First` property, so the build breaks here. The type is probably an enumerable of items carrying an `Id`. The natural fix is the LINQ `First()` extension, which means importing `System.Linq` at the top of the file. I prefer this to writing a custom accessor or indexing with `[0]`, because it makes no assumption about whether the collection is indexable. The SMS/phone panel has the identical line for `cmbPhoneNumber` and gets the same fix.

`First()` throws if the collection is empty. The comment says the first entry is preselected, so I keep that behaviour. Whether the list can ever come back empty still needs a look. A test should check that, with several configured addresses, `SelectedGuid` equals the first item's `Id` and the panel stays enabled.